In the score effect, the first ring starts fading too late. Its fade waits 0.2 seconds while every later ring fades 0.04 seconds after its own scale begins, so the first ring hangs visibly behind the others. The staggered burst should look even, with every ring following the same timing.

The comment above the tweens states the rule: each round starts scaling 0.04 seconds after the previous one and starts fading 0.04 seconds after its own scale. rounds[1] follows this, scaling at 0.04 and fading at 0.08. rounds[0] scales at 0 but fades at 0.2, so it stays opaque far longer than the pattern allows. That is probably a leftover value, not a deliberate exception. The fix is to set the alpha delay for rounds[0] to 0.04, which makes the code match its own comment.

I could rewrite the block as a loop computing index times 0.04. That would stop this kind of slip from recurring, but it is a bigger change, and I want to keep this one small. I still need to check that the delays on the remaining rounds further down follow the same stagger. Tween timing is hard to unit test, so checking this means watching the effect play.